The tutorial target lookup in the hangar screen stores every looked-up attachment or grid cell in a local named `transform`. Inside a MonoBehaviour-derived class that name hides the component's own `transform` property, which makes the branches easy to misread. The grid branch also splits its keyword into arrays called `words_1` and `words_2`, which say nothing about what they hold. I want these locals renamed so each name says what it holds. Behaviour should stay exactly the same, including returning null and ending the tutorial when a target is missing.

Today each keyword branch ("Mod", "Shield", "Weapon;10202" and the three "Grid;…" keywords) asks a manager for a Transform and stores it in a local called `transform`. It null-checks that local, ends the tutorial through `TutorialController.Instance` if the result is null, and otherwise returns it. The code is correct, but `transform` is the inherited member name on Unity behaviours. A reader has to stop and work out that the local hides it rather than refers to the screen's own transform. Any later edit in these branches that means the screen's transform would silently get the local instead.

I'll rename the local to `target` in all four branches. That fits its role: it is the thing the tutorial points at. A per-branch name like `modTarget` is an option, but each branch is self-contained, so one shared name keeps them parallel and easy to compare. I'm not merging the four near-identical null-check blocks into a helper here. That would be a structural change, and this pass is only about names. Other files are getting the same kind of rename, so it's consistent to keep this one narrow.

In the grid branch, `words_1` becomes `keywordParts` and `words_2` becomes `axisParts`. The existing comment already documents the "Grid;side;x_y" format, and the new names line up with it: `keywordParts[1]` is the side and `axisParts[0]`/`[1]` are x and y for `GridAxis`. The index values and the `int.Parse` calls stay as they are. The "UnequipGun;10101" branch and the others after it don't use these locals, so they stay untouched. I need to catch every use of the old names, including the final `return` in each branch, or the code won't compile. Because each local is declared inside its own branch block, reusing `target` across branches is legal.

There is nothing new to test. Any existing tutorial test should still pass: each keyword resolves to the same Transform as before, and a null from the manager still ends the tutorial and returns null. A quick compile plus stepping through the tutorial's Mod, Shield, Weapon and Grid steps would confirm nothing changed.